The item picker dialog in the Restaurant project does not work against the item list it shows. Its grid columns, the search filter, the account combo and the OK button all refer to columns named catProductName, Address, catUnitbaseName, BuyPrice and Code. The item rows do not carry those names, so the grid stays empty, searching does nothing useful and OK cannot return the chosen item's id. The dialog should show code, name, unit and buy price, search by code or by name, return the selected item's id, and reopen on the last picked row.

Today the dialog's grid is bound through bsTellBook, and every binding names a column that the item rows do not provide. The code column reads catProductName, the name column reads Address, the unit column reads catUnitbaseName and the price column reads BuyPrice. cmxAccountNo uses catProductName as both its display and value member. ColumnBasedOn starts as catProductName, and cmxBasedOn_SelectedIndexChanged switches between Address and catProductName. btnOk_Click reads Navigator["Code"]. The item data probably exposes Matter_Column, MatterName_Column, UnitName_Column, BuyPrice_Column and xMatter_Column, which are the names other item forms use. I still need to confirm that against the typed dataset behind bsTellBook before relying on them.

The fix is to point each binding at the real column. The code column binds to Matter_Column and the name column to MatterName_Column. The unit column binds to UnitName_Column and the price column to BuyPrice_Column. The combo shows MatterName_Column and holds xMatter_Column as its value, so the value is the id rather than the name. The search column for index 0 becomes Matter_Column, and every other index, including -1, becomes MatterName_Column. The default ColumnBasedOn becomes MatterName_Column to match. I will rewrite the comments that quote the old names, including the LIKE example in tbAccountNo_TextChanged. The filter-building logic itself stays as it is, because it only concatenates ColumnBasedOn with the escaped text. I am leaving the HeaderText values alone here. Renaming the source columns is the fix, and captions are a separate concern.

btnOk_Click becomes (int)Navigator["xMatter_Column"]. The unboxing cast only works if that column is typed int in the dataset, so I need to check its type there. If it is decimal or long, the cast throws at OK. Converting the value would hide a schema mismatch that I would rather see.

There are two smaller faults in the same code. The load path sets cmxBasedOn.SelectedIndex = TBasedOn and then bsTellBook.Position = TBasedOn. That puts the grid on the row whose index equals the search mode, not on the last picked row. TPosition is declared static but nothing ever writes to it, so it is dead today. I will restore Position from TPosition and store bsTellBook.Position in TPosition when OK is pressed, just before Close. Because TPosition is static, it survives across dialog instances, which is the point. If the list has shrunk since the last pick, the saved index may be past the end. I believe BindingSource clamps the position, but that needs a quick check. Cancel leaves TPosition untouched, which seems right.

The second fault is that lblName.Text is set from cmxBasedOn.SelectedText. That property is the highlighted part of the editable text, so it is usually empty and the label goes blank. cmxBasedOn.Text gives the caption of the chosen mode. The handler's order stays as it is: it sets the column, updates the label, and then reruns tbAccountNo_TextChanged.

A test should cover several things. It should open the dialog and confirm that all four grid columns fill. It should type a fragment of a name with mode 1 and confirm that the filter narrows on MatterName_Column. It should type a code with mode 0 and confirm that it filters on Matter_Column. It should type a quote character and confirm that the filter still applies. It should press OK and check that xMatter_ equals the selected row's id. Finally, it should reopen the dialog and check that it lands on the same row and that the label shows the chosen mode's caption.